When several references share the same search key, the disambiguation letters are wrong: the counter never moves past the first value, so they end up with the same letter. References not set to automatic letter placement fail with a negative index. Each should get its own successive letter.

Right now the seed is read from searchKeySeed with TryGetValue, which leaves it at 0 for a new key. Only in that case is it decremented and written back, so the stored value stays at -1 and is never updated for later references with the same key. Every later reference therefore reads the same seed, and the counter never advances. In the branch for references whose AppendIdentifyingLetterTo is not Auto, the code decrements the negative seed again before indexing AmbiguityLetters, so the index is negative and the lookup fails.

I will store seed - 1 every time and leave the local seed alone. The first reference with a key then uses index 0, the next index 1, and so on. The non-Auto branch will index with -seed, like the Auto branch already does. I still need to check that nothing in the Auto branch changes seed. Tests should pin down that three references sharing a key get the first, second and third letters in both modes, and that a new key starts again at the first letter.